Nothing covers energy regeneration in the PvE tests. Spending energy, for example on a stage sweep, starts a countdown. When it ends, one point should come back and the next countdown should start. If that breaks, players silently stop regaining energy, so an end-to-end check of this refill is wanted.

The PvE tests check sweeps and tower rewards, but none of them waits out the energy timer. I want a test that starts from a fresh account with full energy, which I get by logging in, out and in again. It then sweeps stage 2 and reads the hall's energy label, "HallUI/Hallpanel/UIHall/Anchor_Top/Table/2_Dynamic". The label should read 94/100, since the sweep spends 6. The sweep's experience levels the new account up, so the test has to wait for both the settle screen and the level-up panel and dismiss them before going back to the city.

Next the test waits, up to 400 seconds, for the label to read 95/100. That covers the 6-minute countdown. It then asserts that GameManager.uInfo.enargyTime has restarted, between 350 and 360, which shows the next countdown began rather than stopping. Last, the test logs out and back in so that later tests get an account with no countdown running.